Ranking board rows show a wrong number background when they are reused. A row that last showed a top rank keeps that highlighted background after it is given a rank with no dedicated sprite. Rows without a special sprite should show the default background instead.

When a row is populated, it asks GetRankNumberBGSprite for a background. That method maps rank 1 to index 0 and returns null for any rank that is zero or below, or past the end of rankNumberBGSprite. The caller only assigns rankNumberBGImage.overrideSprite when the result is non-null. So a null result leaves whatever override was set before in place. That is fine for a freshly created row. Rows are probably reused or refreshed, though, and then a row that held rank 1 and later shows, say, rank 12 keeps the rank-1 background.

The fix is to clear overrideSprite to null whenever no sprite is found. The Image then falls back to its base sprite, which is the default background. This is better than returning a placeholder sprite from the lookup, because the base sprite already exists and the lookup stays a pure mapping. The comment on GetRankNumberBGSprite needs updating to describe the new behaviour.

A test should fill a row with rank 1 and then refill it with a rank past the array, such as length+1, and with rank 0. It should assert that overrideSprite is null after each refill.